Every caller that builds a CompileParam today has to pass a constant-parameter dictionary, even when the compiled expressions use no constant parameters. This forces placeholder arguments at each call site. The constant parameters should be optional, so such callers can leave them out.

The CompileParam constructor takes the variables, the error list, the template and a Dictionary<String, Object> of constant parameters, all required. The doc comment says constant parameters must be given, or the compiler reports an error. But many callers have nothing to pass and must still supply a value. I make the last parameter default to null instead of adding a second overload. It is the final parameter, so a default value is the smallest way to do this and keeps existing calls compiling unchanged.

Null has to mean "no constant parameters", not a crash. I still need to check how the rest of the constructor and the compiler use constparam, and make null act like an empty set. An expression that names a constant parameter should still get the usual error message when none was supplied. The comment about a null variables sequence throwing stays as it is. A test should build a CompileParam without constparam, compile an expression that uses no constants, and expect no errors. A second test should use a constant parameter with none supplied and expect an entry in errors.